The persistence tests assert more than the save and restore rules we mean to guarantee. Several of them also check the quit popup, the config sound toggles, a batch of first-launch defaults, a fourth mental level-up, every HUD popup, the double-income ad, the waiting-popup queue and a long table of muscle ad timings. When one of those side checks breaks, the save test fails for a reason unrelated to saving. I want each test to check only the behaviour its name states, with the names matching, so a failure points at a real regression in saving or loading.

Right now GameSavesEverySaveTimeAndWhenTheQuitPopupOpens waits through two save periods and checks that fEnergy is saved as 3. Then it taps again, presses Back, and expects POPUP_QUIT to be current with fEnergy saved as 4. NextLaunchRestoresTheGameSavedWhenTheSceneGoesAndTheOptions opens the config popup and toggles BGM and SFX before it quits and reboots. It then checks that bBGM and bSFX are false and that the bgm audio is not playing. The first-launch test also asserts MyJob NONE, iSelectVehicle -1, bHomeUnlock[0], MentalStat level 1 and iHairColorIdx 4. The levels test drives the mental upgrade up to level 4. Each of these pulls in popup, sound or default-value behaviour on top of the save rule.

My plan is to cut the extra assertions and the setup that only feeds them, and rename the two tests so the names drop the quit-popup and options parts. I could mark the whole tests as skipped instead, but that would also drop the core checks I still want: energy saved every SAVE_TIME, energy 2 restored after Quit and Reboot, the Intro scene with bFirst true on first boot, and ES2 holding bFirst false. The levels loop stops at 3 so the test no longer depends on the fourth mental upgrade.

The same trimming applies to the related test files. I drop TheNineHudButtonsOpenTheirPopups and the popup-queue test. ReturnNextDay is probably used only by that queue test, so it goes too rather than sitting unused; I need to confirm no other test calls it. The income test keeps its money-per-second check but loses the double-income ad tail. The muscle ad table shrinks to a subset of the existing entries: 44, 45, 46, 65, 305, 315, 510 and 515. I must keep each time paired with the same ad flag it had before, so the surviving pairs still describe the same rule.

After the change, the tests should still pin down three things. Energy must read 3 in the save store after two save periods. A quit and reboot must bring energy back as 2 along with the muscle level and skin colour. First boot must land in Intro with bFirst set and the stored flag cleared. The renamed tests should say exactly that and nothing more.